Several method and parameter names in the game code are misspelled: "Corutine" for coroutine, "Congratulsions", "Gameme", "Sond", "Strech". The parameter of OnCardOpened is also misleadingly called writeCards, when it really says whether the two open cards matched. These names make the code harder to read and search. One of them, showCongratulsionsView, is called through Invoke by its string name and by a test, so it is risky to leave it wrong. I want the names spelled correctly and the parameter named for what it means, with no change in behaviour.

Today the game view controller starts its ad loop with StartCoroutine(FullScreenCorutine()), shows the result screen through showCongratulsionsView, and fills that screen with getGamemeOverText(). OnCardOpened takes a bool named writeCards, and its doc comment says it is true when the two open cards matched. A match awards Constants.CARDS_SCORES_COUNT and checks isGameOver. The same kind of typo shows up elsewhere: BotTurnCorutine in the bot player, NextSondPlayerCorutine in the music player, and SetupOverlayStrech and CheckResultCorutine in the parent-control code. None of this is a bug in itself, but the names are misleading, and writeCards in particular hides the meaning of the flag.

The risky one is showCongratulsionsView. Its doc comment warns that it is called through Invoke by name, and isGameOver calls Invoke("showCongratulsionsView", 1). A method rename alone would compile cleanly and silently break game over, so the string literal has to change along with it. I could also switch to nameof(showCongratulationsView) so the compiler catches any future rename. That would be nicer, but for this pass I will keep the existing Invoke-by-string form and just update the literal, so the change stays a pure spelling fix. Every other rename (the coroutines, getGameOverText, SetupOverlayStretch) is a private or direct call that the compiler checks, so missed call sites cannot hide. The doc comment on OnCardOpened has to be updated to the new parameter name cardsMatched. Callers pass the bool by position, probably, but any named-argument call sites would need a look.

The rule test that calls GameVIewController.SharedInstance.showCongratulsionsView must be renamed too. It already checks the label text and the win or fail sound, which covers getGameOverText. A useful extra check is an end-to-end run that clears the last pair and confirms the congratulations view appears after the Invoke delay. That is the only path where a stale string would go unnoticed. The GameVIewController spelling in the test is also odd, but it is a class name I am leaving alone here.